In the method that collects electrifiable elements, the node list from the graph sits in a local named `temp`, which tells a reader nothing about what it holds. Please give it a descriptive name so the loop is easier to follow. Behaviour must stay exactly the same.

The method builds `electrifiables` in two steps. First it takes the unique multi-node electrifiables from `graph.GetUniqueMultiNode<IElectrifiable>()`. Then it walks the list from `graph.GetNodes<IElectrifiable>()` and adds each node's `SourceElement` as an `IElectrifiable`, but only when that element is not a `MultiNodePuzzleElement`, so no multi-node element is added twice. The comment says this matches the list-building in ElectrifyExecutor. The local holding the node list is called `temp`, which hides that these are electrifiable nodes. Renaming it to `electrifiableNodes` makes the filter condition read naturally.

This is a rename only. The loop bounds, the type check and the cast all stay the same. The variable is local, so nothing outside the method changes. ElectrifyExecutor probably uses the same pattern and could get the same rename, but that still needs a look. No new test is needed. Any existing test that checks the collected electrifiables should still pass.